When the exterior wall thickness is auto-set from the clear height on the design geometry form, the value is stored as the actual wall thickness. It should instead be stored as the minimum allowed exterior wall thickness. That way the auto-set value acts as a lower limit and does not fix the final thickness.

In the branch where the exterior wall thickness textbox is disabled and driven by clear height, the code sets ntxt_ExtWallThick.Text. It uses Math.Floor of ntxt_ClearHeight when the clear height is greater than 9, and 9 otherwise. It then writes that same number into TheCulvert.Geometry.dblExtWallThick. The wall thickness rule derived from clear height is really a minimum. Storing it in the actual thickness field probably leaves the design logic with no separate floor to check against, and it may get overwritten. I will write to dblMinExtWallThick instead. The textbox display stays as it is, and so do the floor and the fallback to 9.

I need to confirm that dblMinExtWallThick exists on the geometry class and that the design or check code reads it. I also need to see how dblExtWallThick is now set in this mode, since nothing on this path will assign it anymore. A test should cover clear heights above 9, where the minimum should equal the floor of the clear height. It should also cover 9 and below, where the minimum should be 9. In both cases the textbox should still show the same number.